The system device exposes SetFactorySettings and SetMacroConfigurations as frame functions, but opening either one gives the user no way to pick what to apply. What is wanted is a dialog showing the factory settings (or macro configurations) hierarchy of the system's devices, with a check box on each group. Pressing OK should apply only the checked groups to the devices. This matters because users need to reset or reconfigure chosen parameter groups, such as ramps, from the frame without touching the rest of a drive's configuration.

The system device can already produce a factory settings hierarchy, through GetFactorySettings with a collector for the devices' data providers, and it can apply a hierarchy, through ApplyFactorySettings. What is missing is a screen between the two. I plan a dialog built on PSDialogBoxGeneric. In BuildLayout it reads the "SYSTEM_DEVICE" property, asks the device for its hierarchy and fills a check-box TreeView. OK hands the checked part back as XML. GetHierarchy and ApplyHierarchy are virtual, so the macro configurations screen can override only those two and keep the rest.

I am reusing ScreenTools from GroupHierarchyTools instead of writing a new tree builder. It already builds the tree nodes from the XML, tracks selection through node data, writes the XML back with GetHierarchyXml, and frees the nodes with DestroyHierarchyTreeNode. The screen only has to act as IHierarchyDataProvidersCollector, keeping one provider per device id while the hierarchy is built. Edge cases: BuildLayout can run more than once, so it releases old nodes and providers first, and DestroyLayout does the same. If the hierarchy comes back null or empty, OK applies nothing and just closes the dialog. The frame also has to open this screen for both function ids; that mapping still needs a look.

The test has to run with no user present. It starts a FrameWindow with Interactive off on the modbusserial bus and first sets the drive's AccelerationTime to 321, so the value cannot already match a preset by chance. It then reads the function id from GetFunctions by matching the name attribute and opens the function. It finds the screen among the frame's control windows. Both functions match OfType<SetFactorySettingsScreen>, probably because the macro screen derives from it.

Next, the test marks the node whose GroupHierarchyNodeData.GroupId equals the group as selected. It clicks OK by calling Control.OnClick through reflection, because in non-interactive mode the button cannot be clicked the usual way. It reads the value before Release. Two inline cases pin down the behaviour: FactorySettings_Ramps must give 200 and MacroConfiguration_FastRamps must give 50. Recursive helpers walk all nested controls and tree nodes, so the test does not depend on how the layout nests them.